The contractor number, user ID and password text boxes pass their maximum lengths to the input check as bare numbers: 10, 16 and 20. Other parts of the app are moving away from magic numbers toward named values. These limits should come from shared named values so they are defined in one place and cannot drift from other code that enforces the same limits. The checks must behave exactly as they do today.

Each TextChanged handler for contractorTextBox, userIdTextBox and passwordTextBox calls CustomTextBoxChanged with the box, an InputScopeNameValue, a literal maximum length and two message strings. The literals are 10, 16 and 20. Nothing ties them to any other place that knows these limits, so a change in one spot could silently disagree with another. The same effort elsewhere in the project replaces literal return codes with Ret constants, and I want the form to follow that approach.

I'll reference UIUtil.MAX_LEN_CONTRACTOR, UIUtil.MAX_LEN_USERID and UIUtil.MAX_LEN_PASSWORD. Their values must be 10, 16 and 20 so behaviour stays identical. I'm putting them in a shared utility class rather than in private constants on this form because other screens or validation code probably need the same limits. I still need to check whether UIUtil already exists or has to be created, and whether other places use these literals.

The error messages still hardcode "10文字", "16文字" and "20文字" as text. That means a future change to a constant would leave its message stale. I'm leaving the strings as they are for now to keep this a pure refactor, but that gap is worth noting. A test should confirm that each box still accepts exactly its limit and rejects one character more, and that the messages are unchanged.